The product source list builders no longer compile. They create selectable cells using argument names the cell view model constructor does not have, such as subtitle, source and tag. The cells need to build again with the same titles, subtitles and attached source data.

Both CreateSelectableCellViewModel overloads call the SelectableCellViewModel constructor with the named arguments subtitle, source and tag. The constructor takes title, command, commandParameter, identificationObject, subTitle and rightSwipeItems, so none of those three names resolve. The same kind of stale argument name appears at other cell call sites, such as paramCommand, parameter, openCommandParameter and showSelectionImage. So this is one cleanup to align every caller with the real parameter names, not a bug local to this file.

Here I rename subtitle to subTitle, pass the object as commandParameter, and pass command as an explicit null. I could put the object in identificationObject instead. I still need to check which property the code that reads these cells uses. If it reads IdentificationObject rather than CommandParameter, the mapping is wrong. The subtitle rule stays as it is: it is null when SourcsolleDexName equals productName. The Mozart cell still falls back to an empty title when Title is null. A test should check the title, the subtitle (including the null case) and that the source or Id ends up in CommandParameter.